Two fight bugs need fixing. First, when the hero dies in a fight where area damage has already killed the last creature in the list, the game treats the fight as both lost and won. Loot appears alongside the loss summary, and that survivor can show as dead. A lost fight must end as a loss only. Second, path corruption below the top band raises creatures' HP but not their Power, Magic or Defense. At 78% a loop-15 vampire should hit for 108. Each fix needs a regression test.

In the fight loop, the "player has won fight" check is a plain `if` that comes after the loss handling. It decides victory only from whether the last creature in `mobs` has Health below 1. Area damage can kill that creature before the survivor strikes the hero. When that happens the loss branch runs and then the win branch runs as well, calling `PreCloseFight` and granting loot on top of the loss summary. The fix is to make the win check an `else if` so that it cannot follow a loss. Reordering the two checks would not help, because the loss branch would still run after a win. I am not changing which creatures the win condition looks at.

For corruption, both bands add `corruptAmount / 100` to `upDef`, `upMagic` and `upPower`. This is probably integer division, so anything under 100% adds nothing. Dividing by 100.0 instead keeps the share. By the test's arithmetic, at 78% a vampire's Power factor goes from 0.5 to 1.28 and its Magic factor from 0.45 to 1.23, which gives 76 + 32 = 108 damage at loop 15.

The first test needs a fight whose outcome is fixed. At loop 15 a camp holds two mosquitos and one other creature, and the corruption is 89%. An area damage of 1550 kills the mosquitos (1548 HP) but no other creature (at least 1565). A hero with 1 HP and 0 Power then dies to the survivor's first blow. The creatures' order is random, so the test retries up to 20 times until `mob3F` shows `mosqDead.png`. It skips any attempt where loot appears without the summary grid. On the summary it asserts an empty loot bar and that `mobFLbl` does not end in "HP:0". The second test sets three tiles to Cave, which gives 78%. It checks `corruptionVal`, waits for the vampire's stats and expects "Damage: 108".